The "walk to object" automation picks the closest object with the requested name, even when that object has no collider or its collider is disabled. The player then walks for up to the frame limit toward something it can never touch. It should pick the nearest object that can actually be touched.

Right now the target is the nearest Transform whose gameObject name matches, ordered by distance to the player. The collider is only checked later, inside Touches, which returns false when the target has no Collider. Touches also ignores Collider.enabled. So a nearer inert or disabled object with the same name wins the selection, and the loop runs the full 20 * 30 frames without success, even if a touchable copy exists farther away. I'll move the "has an enabled collider" condition into a small helper and apply it when filtering candidates, so selection and contact share one definition. Touches will reuse the same helper before checking whether the bounds intersect.

Edge cases: if no touchable match exists, target becomes null and the loop does not run. That seems better than walking pointlessly. A collider that gets disabled mid-walk now makes Touches return false rather than reporting contact through a disabled collider. The player's own collider is still assumed to exist. A test should place a nearer same-named object with a disabled collider beside a farther enabled one and assert that the player reaches the farther one.